When a distribution pop-up opens from a grid that has base-info columns with DisableFields set, the disabled fields are stripped from the display configuration. That configuration is shared with the source grid, so the source grid also loses those display fields. This lasts for as long as the grid lives. The pop-up should hide the disabled fields while the source grid keeps its full display list. Today the effect leaks back to the originating screen and changes what users see there after they have only opened a pop-up. The same fix is needed in the sibling date-distribution pop-up.

Right now Initialize assigns targetGrid.BaseInfoConfigs directly to Form.grid.BaseInfoConfigs, so both grids reference one container. Grid_AfterDataBind then looks up the per-type IHashObject (keyed by the lower-cased TypeName here, by the plain TypeName in the sibling pop-up). It filters DisplayFields against DisableFields, walking backwards so RemoveAt does not skip entries, and writes the trimmed array back with config["DisplayFields"]. Since that IHashObject is the same instance the source grid holds, the source grid's DisplayFields shrink too. That is the bug.

A fix has to break sharing at two levels. Copying only the outer container in Initialize is not enough, because its values are still the same per-type hash objects, and writing DisplayFields into one would still reach the source. Copying only the inner hash in Grid_AfterDataBind is not enough either, because storing the copy back into a shared container would replace the source's entry. So Initialize gets a fresh HashObject holding the same key/value pairs. It stays null when targetGrid.BaseInfoConfigs is null, since the current assignment would pass null through. Grid_AfterDataBind makes a shallow copy of the per-type hash, stores the copy in the pop-up's own container, and edits only the copy. A shallow copy is enough because the code replaces the DisplayFields array instead of changing it in place. A deep clone of every config would cost more and protect nothing this code touches.

Edge cases: a missing config key still yields null, and iterating sharedHash.Keys would then throw. The existing comment already accepts that assumption, so I leave it. If AfterDataBind fires more than once, each pass copies the pop-up's already-trimmed entry again. Filtering a second time removes nothing new, so that is harmless. Other code that expects the two grids to share the container should probably be checked.

Both pop-up classes follow the same pattern and get the same treatment, and their comments need updating to describe a private copy. A test should open the pop-up over a grid with a DisableFields base-info column and check three things. The pop-up's DisplayFields no longer contain the disabled names. The source grid's DisplayFields array is unchanged. A null BaseInfoConfigs on the target still initialises without error.